The DocumentType enumeration has grown several names for the same fixed-asset and accounting document kinds. Some code says FAPIO, other code says Drv_PuttingIntoOperation, and printing uses yet another set. Readers cannot tell whether two names mean the same document, and searching for all uses of one kind misses half of them. Each document kind should have one descriptive name that is used everywhere, including this fixed-asset report code. Opening, editing, copying and creating documents must behave exactly as it does today: same folders, same state checks, same document classes.

This report code refers to fixed-asset document kinds by short enum names: FAPPP, FAPIO, FAMOV, FARIO, FATMP, FAOFF, FAREC, FARVL and FAPRT. View, Edit and CreateCopy each load the document behind the selected row and compare its DocType with FAPPP. A match puts it in PPP_InvNumDoc with FolderPIO, and any other type goes to the PUR folder. The five CreateNewFA… wrappers pass a type into CreateNewFAMoveInner. That routine sets mLastState to "1" for FAPIO, "3" for FARIO and "2" for FATMP, where it also clears mUseTaxIsDepreciate. It skips the depreciation flags for FAOFF and FAMOV. Only after all checks does it pick the concrete class, with FAOFF_WriteOff as the Case Else. CreateNewFAREC_RVL_PRTInner follows the same pattern for reconstruction, revaluation and partial liquidation.

The trouble is the enum, not this logic. The same kind is reachable under several names. The movement document window switches on Drv_PuttingIntoOperation, Drv_InternalMovement and Drv_WriteOff. The print code uses CashInputOrder and MemorialOrder, and the document-window factory uses CashIn and OverheadExp. As the print code's comment says, DocType is a Byte and each Case matches on the member's numeric value, so these names are probably aliases for shared values. I am settling on one name per kind: the prefix plus a descriptive suffix, such as FAPPP_PurchasePuttingDoc, FAPIO_PuttingIntoOperationDoc, FAMOV_MovementDoc, FAOFF_WriteOffDoc and FAPRT_PartialLiquidationDoc. Every caller then uses that name.

I could keep the short names as extra members and only rename the Drv_ and long-form ones. That would leave exactly the ambiguity I want gone, so I am not doing it. Marking the old names obsolete is another option. But those names are kept only to be ignored, and the compiler will list every remaining use if the members are simply gone. So in this file I replace each reference in place and touch nothing else. The comments about the PIO/PUR folder rule, the state letters and the Case Else reaching only FAOFF all still hold.

There are a few spots to watch. The Inlist call compares CShort(mDoctype) against the enum members. That only works while each new member keeps the numeric value of the old one, so I need to confirm the values match and are not just nearby. The same applies to the FAPPP test used for folder choice. If the value drifted, purchase-putting documents would quietly open in the PUR folder with no error. The Select Case blocks have no duplicate values today. After the rename they still must not, because two names that once pointed at different values might now collapse into one.

Beyond this file, every use of the retired names must move over. That covers the movement window's DirectCast switch and help IDs, its write-off check for DD_FADepartmentIn, the document-window factory and the print designer bindings. Drv_PutIOForNewInvNum stays, since it names a distinct kind. Anything persisting or comparing raw numbers is unaffected as long as values are unchanged, though I still need to check for string-based lookups by enum name.

A test should show that View, Edit and CreateCopy still route a FAPPP-type document to FolderPIO and others to the PUR folder. It should show that each create path builds the expected class and that FAOFF still falls to Case Else. It should also pin mLastState and the TaxIsDepreciate handling for the PIO, RIO and TMP types. The simplest guard is an assertion that each new member's numeric value equals the value the old name had.